The Android binding enum classes in Com.Dynamsoft.Core are harder to read than they need to be. The top-bit "REV" constants are spelled as the bare literal -2147483648. The default constructors reach Handle and GetType through needless casts. Tidy these up across the bindings without changing behaviour.

Most enum classes, such as EnumScaleUpMode and EnumPDFReadingMode, declare a *_REV constant, for example GemRev, as -2147483648. The doc comments already describe that value as int.MinValue, the top bit only. Writing int.MinValue states the intent directly and keeps the same compile-time value, so the Register attribute and every use of the constant are unaffected.

The default constructors check for an existing peer with ((global::Java.Lang.Object) this).Handle and pass ((object) this).GetType() to StartCreateInstance. The class derives from Java.Lang.Object, and it calls SetHandle unqualified right below, so the casts appear to add nothing. I still need to confirm that no member named Handle or GetType in the class or its bases hides the one the cast selects. GetType must keep returning the runtime type so subclasses still get their own Java instance. The order of SetHandle before FinishCreateInstance must stay as it is. The same edits repeat in the sibling enum files. Tests should pin that the constants equal int.MinValue and that constructing an instance yields a non-zero Handle.